The poster close script is hard to read and maintain. Its code is cluttered with needless casts to Object and bool, a negated equality test where a plain inequality would say the same, and a #nullable disable directive that serves no purpose here. Other poster scripts are being tidied the same way. I want the file cleaned up into ordinary, idiomatic Unity C# that reads naturally. Behaviour must not change at all: the same objects get destroyed, and the canvas fades in under the same condition.

Right now Update returns early unless rescale_flg is still false and this object's CanvasScaler referenceResolution equals the one on the GameObject named "Canvas". Once they match, it sets the flag and raises the CanvasGroup alpha to 1. The comparison is written as a negated ==, which hides its intent. closeBtnDw destroys poster_panel, then destroys poster_app, poster_use, poster_setting and poster_sitelink if each exists, and finally destroys its own gameObject. Every call wraps its argument in (Object), and the existence checks use (bool)(Object) casts. These casts do nothing, because GameObject already converts to Object and Unity's implicit bool operator runs without them.

I'll rewrite the comparison as != on Vector2. Unity defines both operators with approximate equality, so !(a == b) and a != b should give the same result. I'll also drop the casts and let the implicit truthiness of GameObject.Find do the work. That keeps Unity's destroyed-object semantics, which a plain "!= null" pattern would make less obvious. I'm also removing #nullable disable. Without a nullable context enabled at the project level the directive has no effect, but I should check the project settings so no new warnings appear.

I'm keeping the repeated GameObject.Find calls instead of caching them in locals, because this task is a readability pass and not a behaviour change. A quick play-mode check should confirm that the panel still appears once the resolutions match, and that pressing close removes every poster object, including when some of the optional ones are missing.